The stove scripts' cooking code is cluttered. PastaSauceStove's cookFood spells out the full UnityEngine.UI.Image type name on every sprite swap, which makes the loop hard to read. I want it tidied so it reads cleanly, with cooking visuals behaving exactly as they do now.

Today cookFood turns on the first child. It sets the starting sauce and bubble sprites from index 0 of sauceImages and bubblesImages. It then loops, picking Random.Range(0, 2) and swapping both sprites, with each GetComponent call written against the fully qualified UnityEngine.UI.Image. That qualification is pure noise. I'll use the short name Image everywhere in the method. This depends on the file importing UnityEngine.UI, so I still need to check the using directives and add it if it isn't there. I also need to make sure no other Image type is in scope to create an ambiguity.

Nothing about behaviour should move. The same children, the same arrays and the same 0-or-1 index are used, so both arrays still need at least two entries. I'm doing the same kind of tightening in RiceSauceStove, where the ParticleSystem's main module is fetched in one expression. A test, if any, should only confirm that sprites still alternate from both arrays while cooking.